Baseline and project GHG emission totals for dairy, beef and other livestock come out wrong when the app runs under a locale whose decimal separator is not a period. The totals should be identical whatever the server or browser culture is, because credit calculations depend on them.

BaselineDairyQuantification.Emissions sums each assessment's total_emissions by calling Convert.ToDouble on total_CO2e with no format provider. That overload parses with the current culture. total_CO2e is probably a string returned by the calculator, and such values normally use a period as the decimal point. Under a comma-decimal culture like de-DE, "123.45" can be read as 12345 or rejected outright, which corrupts AnnualEmissions. I want to pass CultureInfo.InvariantCulture on this call. The other option is to set the thread or default culture globally, but that would also alter user-facing formatting and would leave every call site relying on ambient state, so the explicit provider is the better fix.

The same parse appears in the beef and other-livestock baselines, in the project quantifications' AverageAnnualEmissions, and in the Blazor summary components that sum total_CO2e or CO2. Each of those needs the same provider, and I should search the rest of the codebase for other culture-dependent Convert.ToDouble calls. A test should set CurrentCulture to a comma-decimal culture, feed in values such as "1.5", and check that the sum is 1.5 rather than 15.